After an RO setup run, the drive's velocity and acceleration limits and the scope settings are not reliably put back the way the user had them. When a run refines more than once, the values left behind are the ones the tuner itself wrote, not the originals. When a run hits the refinement limit, it stops without restoring anything. Aborting from the UI while the tuner is mid-tick can also leave the tuner's settings in place. Every way a run ends should return the drive and scope to their state before the run.

SetupMoveParams runs on each move of a run. It calls SaveScopeState, then SetScopeVariables. It also copies VelLimit and AccelLimit into m_velocityOriginal and m_accelOriginal before writing its own move limits. The comments say each call overwrites the saved pair with whatever is in force at that moment. On the first call those really are the user's values. From the second call on, they are the limits and scope settings the tuner wrote on the previous call. RestoreMoveParams and RestoreScopeState then faithfully write back the wrong thing, so any run with more than one SetupMoveParams call leaves the tuner's settings on the drive.

I want the save to happen once per run. The simplest way is a m_originalsSaved flag. StartSetup clears it alongside m_lastErr. SetupMoveParams guards both SaveScopeState and the limit capture with it, and sets it after capturing the limits. I could move the save into StartSetup instead. But SetupMoveParams depends on SetScopeVariables setting TimeBase before the acceleration and distance lines read it, and the ordering constraint in its comment ties these together. Keeping the save where it is, just gated, changes less. I'll update the field and method comments so they say "first call of a run" rather than "most recent call".

The refinement-limit branch is the second hole. When m_refinementNum reaches MAX_REFINEMENTS, it sets the state to Cleanup and the result to Fail, then calls FailSetup. Per its comment, FailSetup sets Idle, records the message and disables the motor. The loop stops after that tick, so the Cleanup state never actually runs and nothing is restored. Instead, I'll leave the state at Cleanup with Fail as the result and put "Max Refinements Reached" into m_lastErr. I'll also set roNext to m_roPrev. That way the Cleanup path logs the message, disables the motor and restores the saved settings the same way it does for other endings. The RO it writes is the previous one rather than a fresh, unconverged candidate. I should check that the Cleanup handler really does log m_lastErr and restore for a Fail result, and that roNext is consumed after this branch.

The third problem is concurrency. The polling task loops on m_runState != Idle, calling Update and then delaying 10 ms. AbortSetup runs on another thread. It disables the motor, sets Cancelled and Idle, clears m_waitForScope and restores the saved settings. If that interleaves with an Update tick, the tick can write new limits or scope settings after the restore, or push the state machine forward after the abort. I'll add a private lock object. The loop takes it around each tick and re-checks for Idle inside it, so an abort that lands between the outer check and the lock doesn't get one more Update. AbortSetup does all its work under the same lock. The Task.Delay stays outside the lock so abort isn't blocked for the delay. Update itself doesn't await, so holding a plain lock across it is fine.

For edge cases, an abort that arrives while the run is already in Cleanup is still guarded by the m_result == Running check, now evaluated under the lock. A second StartSetup after any ending clears the flag, so the new run captures fresh originals. The max-refinements message now travels through m_lastErr rather than FailSetup, so whatever displays the error should still see it; that's worth confirming.

Tests should start a run with known VelLimit, AccelLimit and scope settings and force several refinements. After the run passes, fails on the refinement limit, or is aborted mid-run, they should assert that all of those values equal the pre-run ones. The refinement-limit case should also pin down Fail as the result, the "Max Refinements Reached" message, and the previous RO being written. A stress test that aborts repeatedly during polling should show no limit writes after the restore.